Device search with more than one character hides devices whose name contains only a later character of the query. For example, "照明开关" disappears for "彩开". A device should stay visible when its name contains any character of the query, within the current tab filter.

The search loop walks each character of serchString for every button. On a match it keeps the button shown only if buttonList[i].gameObject.activeSelf is true, so search narrows the current tab filter rather than widening it. The trouble is that activeSelf is read again on every character. A miss on an earlier character probably hides the button in the branch I am not touching. A later match then sees it as inactive and never shows it again. In practice this often behaves like an AND across characters, or a first-character-only match.

The fix is to capture the button's visibility once, before the character loop, and test that saved value on each match. I will not drop the check altogether, because that would let search bring back buttons the tab filter hid. I still need to check how the miss branch treats a button that an earlier character already matched. The device-list test should use a query whose characters hit different devices, so it pins down that all three stay listed.